Excluding a tag in resource lookups only works if the excluded tag comes after the matching ones in a resource's tag list. For example, "red cup" is tagged Objects then Food, and asking for Food while excluding Objects still returns it. An excluded tag should always remove a resource, whatever the tag order.

In GetStringList, each resource's tags are walked in order. Every tag that matches a target bumps `found`, and a tag that matches a not-tag sets `found` back to 0. The comment says one excluded tag removes the image however many targets it matched, but that only holds for matches that came before it. Any target tag that follows the excluded one raises `found` again, so the resource can still pass the final check. The same reset appears in two other methods that use the same loop, so all three need the fix.

I could add a separate excluded flag, but the smallest fix that keeps the current loop shape is to set `found` to int.MinValue. A few later increments can never bring it back up to the count the check wants, and they cannot overflow. Hitting the excluded tag twice just sets it again. I'll update the comment to match. The test should use "red cup" (Objects, then Food) and assert that GetStringList("Food", "Objects") is empty, which pins down the case where the target comes after the excluded tag.